The entity fill-level enums have accumulated many overlapping names (Exists, Header, Standard, Info, Full, Complete, AllWithContent on EntityFillLevel; All, Standard, Content, UserList, AllLists on ContentEntityFillLevel). Callers can't tell which to pick or how they differ. We want a small, clear vocabulary: EntityFillLevel as combinable Ids, Contents and ChildContainers flags, and ContentEntityFillLevel as None or Full. Every fill call and check should use only these, with the fill-test helpers keeping their current meaning.

In OperationBase, TestFill masks the requested level with the selected level and returns true unless the result equals EntityFillLevel.Exists. TestFillContents treats ContentEntityFillLevel.All as "pass at once". The single-argument FillEntity overload also defaults its content level to All. Once the enums shrink, Exists and All go away. Ids probably takes over the "identity only, nothing extra" role that Exists had, so I compare the masked value against Ids. For content, Full replaces All, both as the default passed by TestFillContents(EntityFillLevel) and in the early-return check. I keep the logic as it is and change only which value it compares against. The doc comment on TestFillContents also needs to name Full. One thing I still need to check in the enum: the TestFill comparison only keeps its meaning if Ids is the value the mask produces when nothing overlaps. I should confirm that before relying on it.

Callers elsewhere move to the new names at the same time. Composite levels like Complete or AllWithContent become Contents | ChildContainers, and the old Standard/UserList content levels mostly become Full. That may make some fills heavier than before, so those sites probably deserve a look. Tests should pin down a few cases. TestFill with Ids alone should give false. Contents | ChildContainers should pass a ChildContainers check. TestFillContents should return true for Full and false when Contents is absent. The documented custom-flag case, 0b0110 against a selection of 0b0010, should still give true.